Several MonoBehaviour scripts, CarBehaviour among them, are cluttered with redundant qualifiers: `base.transform`, `base.gameObject`, `Object.DontDestroyOnLoad`, and explicit `(bool)` casts on component lookups. They should read like ordinary Unity C#, so they are easier to scan and maintain, with behaviour left exactly as it is.

In CarBehaviour, SetEuler writes `base.transform.eulerAngles`, and the trigger handler positions the pooled "miniExplosion" from `base.transform.position`. The handler also wraps `col.GetComponent<PoolItem>()` and `col.transform.parent.GetComponent<PoolItem>()` in `(bool)` casts before recycling. Those casts add nothing. UnityEngine.Object already converts implicitly to bool, and that conversion does Unity's destroyed-object check. The `base.` prefix is also noise, because `transform` resolves to the inherited member anyway, unless VehicleBehaviour or a subclass declares its own `transform`, which I should check. So I drop both forms and keep every condition and branch unchanged. The parent null check stays ahead of the parent lookup.

I am applying the same cleanup to RiverComponent, DynamicObstacleBehaviour, RotateZ and SceneLoader so the style stays consistent. In SceneLoader, `DontDestroyOnLoad(gameObject)` is the same inherited static call. A test should pin down that hits tagged "shoot", "espada" or "other_shoot" still spawn the explosion one unit up. It should also check that the hit car is still recycled, and, for "shoot" or "other_shoot" hits, the projectile or the projectile's parent.